A few warp flowgraph nodes have cluttered code. Values are stored in temporaries with misleading names, such as a room ID held in `roomOwner`. `onGetLiveRoomInfoDone` also uses a needless cast to reach `getResult()`. I want these spots simplified so they read clearly, with behavior left exactly the same.

In this node, `getRoomID()` stores the `RoomID` input in a local called `roomOwner` and then returns it. The name suggests an owner rather than an ID, and the extra step adds nothing. I'll return the `as string` expression directly. A null input or a non-string input still yields null, and the comment already says the client gets that null unchanged.

In `onGetLiveRoomInfoDone`, the event is cast to `RoomEvent` only to call `getResult()`. The comment above the cast says the result comes through that base type, so `LiveRoomInfoEvent` probably inherits `getResult()`. I should still confirm that it does and that it isn't hidden with different behavior. If so, I can call it directly and drop the comment. The sibling nodes get the same cleanups, including a local in another node that is really `properties` but is named `events`. Since nothing changes at runtime, existing tests that cover a null or non-string RoomID and the SUCCESS path should pass as they are.